In the stopping branch of GOEffectRotate, the same at-base-rotation check is written out three times, once per enabled axis. This is repetitive, and the explanatory comment sits only on the x branch. Compute the check once, keep the behaviour identical, and make the comment cover all three axes.

While stopping, the code rotates `tra.rotation` toward `Quaternion.Euler(baseRotation)` with `RotateTowards`. Then, for each of the x, y and z flags, it separately tests whether `Quaternion.Angle` between the current rotation and the base is exactly zero, and sets `xc`, `yc` or `zc`. All three tests compare the same two values, which are not modified between them. So computing the result once into a local `atBase` is behaviour-preserving and removes the duplication. The comparison stays an exact `== 0`, just as it is now; I am not changing the tolerance here.

I move the comment above the shared check so it describes why rotations are compared instead of Euler angles, and that any single enabled axis ends the stop. Nothing else in the file needs to change. A test should confirm that with any combination of enabled axes, the flags become true on the same frame as before.